The file upload service is meant to resume its upload queue when the application status changes. Its start-up guard, however, decides whether to start the status-change consumer by comparing against `ComponentStatus.Initializing`, which is probably the wrong lifecycle state for that decision. The file also still carries imports that are no longer used now that the upload logic has been consolidated. The guard should check the intended state, and the leftover imports should go, so that resuming behaves predictably.

At present, `StartAsync` registers a callback that cancels `_scheduleInterruptionTokenSource` when the service's own token is cancelled. It then calls `_applicationStatusChangeConsumer.StartAsync` on the `ApplicationStatusChangedEvent.TopicKey` topic, with a maximum degree of parallelism of 1, but only when the consumer's status is not `Initializing`. A sibling partial file's older `StartAsync` is being dropped, and that one subscribed through `Context.SubscribeToTopicAsync`. That leaves this method as the single place where the status-change subscription is set up, so its guard has to be right. I am switching the comparison to `ComponentStatus.Idle`. I still need to check the consumer's actual status transitions, to confirm this starts it exactly when intended and does not start it a second time.

I am keeping the change to the single enum value rather than restructuring the guard, because the surrounding start-up flow stays the same. The `Domains.Common.Network` and `Domains.System.Enums` imports look unused here, so I am removing them, but I will confirm the file still compiles without them. Other files are changing alongside this one, including the `FinalizeUploadAsync` rename and the `FileTransferStatus` value changes, so callers probably need a look too. A test should pin down whether the consumer's `StartAsync` is called for each starting status, and should check that cancelling the service token also cancels the schedule interruption source.